In the menu XML building code, the variable names do not match the elements they hold. The Application element is stored in a variable called xmlNodeMenus, and the Menus element in one called xmlNodeApp. This makes the XML-building code misleading to read and easy to get wrong when editing. The names should match their elements, and the XML produced should stay exactly the same.

Right now the method creates the root "Application" element and stores it in xmlNodeMenus. It then creates a "Menus" element, stores it in xmlNodeApp and appends it to that root. The "action" element with type "add" goes under xmlNodeApp. The structure it builds is correct: Application, then Menus, then action. Only the names are swapped, so anyone reading it would assume the action lands under Application. I will rename the first variable to xmlNodeApplication and give the Menus element the name xmlNodeMenus. Reusing xmlNodeMenus for its proper element is fine once it no longer holds the root. Nothing about element names, attributes or nesting changes.

A sibling class has the same misnaming, where the Application node is called xmlNodeMenus and is passed to SubMenus.ToXml. It needs the matching rename, and this is also a good moment to clean up other misleading local names in nearby code. A test can compare the generated XML string before and after the rename and expect it to be the same. It should cover the Application/Menus/action nesting and the type="add" attribute.